The SSI encoder module's Configuration properties pass their data paths to the property objects as raw string literals, scattered across several partial files. There is no single point where these paths are resolved. We want every property path to go through one common place, so path handling can be changed centrally and stays consistent for all properties. That includes properties built by cloning, such as the DI1 function.

Today each lazily created property passes a literal path such as "Configuration.BehaviorDQ0.SubstituteValDQ" or "Configuration.Hysteresis" straight into its constructor. The constructors are MyEnumProp, MyNumericValueProp and MyScaledValueProp, each taking `this`. FunctionDI1 is made through FunctionDI0.DeepClone with a second literal. Nothing sits between the literal and the property, so any change to how paths are formed would mean editing every call site by hand, in every partial file of Configuration.

One option is to change the constructors or DeepClone themselves. Those generic property types are probably shared beyond this module, though, so changing them could affect other containers. I'd rather wrap each literal at the call site with a short, one-character helper, `_`. That keeps the lazy-init expressions readable and keeps the change local to Configuration. I still need to confirm exactly where `_` is defined and what it does to a path.

The DeepClone argument needs the same wrapping; otherwise DI1 would resolve its path differently from DI0. Label and Unit values are text keys and HelpID values are numbers, not paths, so they stay as they are.

Every property across the Configuration partial files has to be covered, including the Measuring, SSIParam and Behavior properties. A search for remaining bare "Configuration." path literals should come up empty. A test should check that each property's path equals the helper applied to its literal, and that this also holds for the cloned FunctionDI1.